When the printer rejects a request, the error the user gets should carry the printer's own result and status codes. Nothing checks this today, so a regression could quietly replace those codes with a bare failure and leave printer-side errors impossible to diagnose.

The existing tests drive uploads against `PrinterHttpStub` and check the printer's job list after requests such as `Upload("Q1,10")`. None of them covers the path where the printer answers with an error. I want a test that pins down what the caller sees in that case. A stub holding only queue Q1,10 answers a start on Q9,10 with Y_RESULT=1 and Y_STATUS=3, which gives a deterministic error answer without touching the stub.

I build a `StartRequest` directly, using `Destination("Q9,10")`, `GenericDropUtilityRSC.PROTOCOL_VERSION` and an empty parameter dictionary, and call `Send`. I avoid going through `Upload` because that path probably handles or reports the failure itself rather than letting the exception reach the test. That is worth confirming. The test asserts that a `DropUtilityException` is thrown and that its message contains "ResponseErrorMessage 1, 3", i.e. both codes in order. I still need to check how that message is actually composed so the expected text matches. The empty dictionary needs `System.Collections.Generic` imported.